In the block that looks up a device's dimensions and power from the shared library database, the local variable names are confusing. "queryWith", "queryWith2" and "findedInfo" say nothing about what they hold, and "finded" is not a word. Rename them so a reader can tell what each value is without tracing the SQL. Behaviour must not change.

In this branch the code runs a query through SQLiteMethods.ReturnValue that joins Width, Height and Depth with '?' separators. It stores the result in queryWith, splits it into findedInfo, and parses the three parts with XmlConvert.ToDouble. A second query for the Power column goes into queryWith2. The names describe how the strings were produced rather than what they contain, and the numbered suffix gets worse if more lookups are added. I will call the first string dimensions, the split array foundInfo, and the power string power. This is a naming change only. The connection strings, SQL text, quote escaping, split character and indices 0, 1 and 2 all stay as they are.

The risk is missing a usage. queryWith2 is almost certainly read further down, beyond the part of the block I am editing, so every reference to it in this scope must become power. I also need to check that no other local or field named power or dimensions already exists in the enclosing scope, or the compiler will reject the rename. Since behaviour is unchanged, no new test is needed. It is enough that the project builds and that existing runs still produce the same width, height, depth and power values.